In ScoreScreenManager, the local holding the round-slot lookup path is named `iString`. That name says nothing about what it holds, so readers have to trace the `string.Format` call. Give it a descriptive name so the slot lookup and its error logging read clearly. Behaviour stays exactly the same.

The loop in ScoreScreenManager builds a path for each score slot. It uses `_baseRoundsPath` plus "Round" and the index padded to two digits, ending in "/RoundNumber". It passes that path to `Common.FindSpriteText`. If a `SpriteText` comes back, it sets the text to the formatted score. If nothing comes back, it logs the slot index and the path. The variable is called `iString`, which reads like "i as a string" when it is really a full hierarchy path. I'm renaming it to `slotPath`, which matches the "Slot" wording the error message already uses. It sits beside other readability renames of vague identifiers elsewhere, such as `obj` parameters and a misleadingly named scale factor.

The variable is local, so its only uses are the `FindSpriteText` call and the "Path:" log line, and both switch to the new name. The format string, the lookup and the log text stay the same, so the generated paths and runtime behaviour cannot change. No new test is needed. A compile check, plus any existing score-screen check that the slots still fill in, covers it.